The pebble-purchase popup no longer matches the shared client API that the rest of the HandTalk client has moved to. It still uses the old label property, the old singleton accessor and current-user field, the old query-job callback and query-access names, the old success result code, and the old confirm-popup background kinds. The popup should work with the current API and behave exactly as before. That covers the balance check, the challenge, live-match and study-save purchases, the server-returned balance, the already-matched message, the error and warning popups, and closing the loading screen.

Right now this popup sets label and button captions through `Text`. It reaches the managers through `GameMng.Inst`, `SceneMng.Inst` and `QueryMng.Inst`, and reads the balance from `LocalUser.Fundage`. In `purchaseGame` it builds a `QueryJob` with `Query`, `BeforeJob`, `PostTreatment` and `AfterJob`. It calls purchases through `Query` and `Query2`, treats `ResultCode.SUCCESSFUL` as success, and shows confirms with `Ok1` and `Ok1Warning`. Other controllers already use the newer names: `text`, `Instance`, `currentSetting`, `Working`, `Finished`, `UserAccess`, `BackgroundKind.Error`. This file is one of the places that still has to follow.

I will rename everything in place. I won't add compatibility aliases on the shared types, because the other controllers are being moved to the new names directly, and old-name shims would only keep two vocabularies alive. The logic of the coroutine stays as it is. It still sets `waiting`, shows loading, runs the job, polls once per frame, and on success copies the returned `fund` into the user rather than subtracting the price. It then refreshes `infoControl`, attaches the result popup, closes loading and closes itself.

The risky part is mapping the callbacks by role, not by position. `BeforeJob` only starts `Confirm.OnNetworkX`, so it belongs on `NetworkXCatcher`. `PostTreatment` shows the generic error popup for everything except `ALREADYMATCH`, so it goes on `OnFailed`. `AfterJob` stores `rc` and clears `waiting`, so it goes on `Finished`. That choice matters: the loop spins until `waiting` is false, so if the handler sat on a success-only hook, a failed query would leave the popup stuck under the loading screen. The notice-list code elsewhere relies on `Finished` running on every outcome, which fits. I'll also fix the comment that names the clearing callback.

Success is now `ResultCode.NONE`. That matches the game-view code, where `Successful` is `result == ResultCode.NONE`, so the success branch has to compare against `NONE`. Leaving `SUCCESSFUL` in would quietly send every purchase down the failure path. The query access splits by domain. Challenge purchases and live-match purchases go through `ChallengeAccess`, and the study `SaveScript` goes through `NotationAccess`. The out parameters `success` and `fund` keep their meaning. For confirms, `Ok1` becomes `Normal` and `Ok1Warning` becomes `Warning`. That covers the insufficient-balance warning, the save-failed message, and the save-success and already-matched messages, which still wire `Ok1Clicked` to `SucceedPurchase`.

The lines that start the job are outside the part I'm touching. I still need to check that the job start call there exists under the current API. The rest of the popups and controllers need the same treatment, and the project has to build as a whole before any of this is trusted.

Tests should cover these cases:
- Challenge, live and study purchases that succeed set `Fundage` to the server value and show the normal success popup.
- `success` false shows the warning popup.
- `ALREADYMATCH` shows only the already-matched message, with no generic error.
- Any other failure shows the error popup.
- In every one of those cases, loading closes and the popup closes.
- A balance below the price shows the lack-pebble warning and never arms the OK button.